On the remittance forms there are three problems. First, when a user leaves the sender's mobile box and then the beneficiary's box before the sender lookup returns, the lookups can ask for the wrong number or fill the wrong party. Second, tabbing with no country chosen does not move focus on. Third, pressing Enter in the purpose description tries to save even when saving is disabled, for example while an existing remittance is being shown. Each lookup should fill only its own party. Tab should move on when no country is chosen, and Enter should save only when Save is enabled.

Today Get_Name_BenORSender takes no arguments. It reads the form fields Get_Name_h and PRMTYPE when it builds its request inside Invoke, and that happens after the thread has started. If BEN_MOBILE_Leave sets those fields while the sender thread is still starting or waiting, the sender thread can pick up the beneficiary's number and type. Then one party is asked twice, or the result fills the wrong party. Adding a lock or serialising the lookups would slow the user down. Instead I'll capture the two values into locals at start time, pass them in through a lambda, and make them method parameters. The existing uses of those names inside the method then refer to the thread's own copies. The other form has the same method and launcher, so both get the same change, and `input` becomes a local declared at the top of each method.

COUNTRY.SelectedValue.ToString() throws when nothing is selected. On the sender side the comment says the outer catch then skips the focus move, so Tab goes nowhere. Convert.ToString turns null into an empty string, which is not "967", so focus goes to the card button. That matches the non-Yemen path, and I apply it to every comparison of this kind.

PURPOSE_DESCRIPTION_KeyDown calls button_Save_Click directly and so bypasses the disabled button. I'll add a check on button_Save.Enabled. Tests should show that two overlapping lookups fill SENDER_NAME and BEN_NAME correctly, and that Tab with SelectedIndex -1 does not throw. They should also check that Enter on a shown remittance adds no row and leaves REMIT_CODE as it was.